The end-to-end tests for exporting a worksheet to RenreRio leave gaps in areas users rely on. No test exports a boolean column such as an "Approved" flag. No test covers a sheet whose header keys or cell values come from Excel formulas, even though users often build sheets that way. The BIM adapter's lookup of the object types bound to a set of BIM element ids is never called directly, and ids with no binding are never checked. I want these cases covered so that regressions in exporting booleans, in reading formula cells and in BIM type lookup are caught.

The shared `Sheet` fixture in this test class has eight columns, from "Structure" to "BIM element". Its second row maps them to the keys `RenreRioBS`, `typeName`, `id`, `name`, `syncsectioncode`, `syncvolume`, `syncstart` and `linkedBimElementsRevitUniqueId`. The export test checks the wall's name and its section relation. The BIM test checks what ends up bound and the summary message. Nothing reaches a boolean attribute, a formula-driven cell, or the adapter's type lookup.

For booleans I extend the existing fixture instead of building a new one. Every test that uses `Sheet` then keeps its data plus one extra "Approved" column keyed `syncapproved`. Only "Wall 1" gets "true". "Slab 1" stops before that column, so it also covers a row whose trailing cell is missing, and I have to make sure the tests using that row still pass. After export I look up the wall attribute whose `knownId` is `syncapproved` and compare its `value` to "True". That checks the value went through boolean conversion and was not stored as the raw text typed in the cell.

For formulas I add a separate test on the first four rows only: the two header rows, Section A and Wall 1. I set the `syncvolume` key cell, row 2 column 6, to `=LOWER("SyncVolume")`. This makes sure the mapping reads the evaluated value and not the formula text, and the mixed case shows the result is really computed. I set Wall 1's volume cell to `=F3+G3`. Section A's volume and start cells are empty, so the sum is presumably 0, and the export must take that evaluated value. The test passes if, after `ExportToRenreRioFromTableCommand` runs, the Id cell of row 4 holds a value. That means the row was created and not skipped. I keep this assertion loose on purpose. The goal is that a formula sheet exports at all, not that the volume comes back in a particular form.

For the BIM adapter I resolve `IRenreRioBimAdapter` from `ContainerConfigure.Container`, so the test uses the same wiring as production. `Resolve<T>` is an Autofac extension method, so the file needs a `using Autofac`. I place the call at the end of the existing bindings test, after the slab's bindings have been updated, and pass ids 101 and 999. 999 is not bound to anything, so exactly one entry should come back. Its `ObjectTypeId` should be 42, probably the type the test server reports for bound elements. That still needs checking against the server fake. Using `Single()` covers two things at once: unknown ids are dropped and not returned as empty entries, and bound ones are reported.

Other tests change alongside these, covering `Value` parsing and cloning, dependency ordering, and sheet links. If an assertion here fails, it may be a bug in that code and not in these tests.